When the roulette screen is disabled while the result sound is playing, the music can stay at 80% of its volume for good. The music should always come back to its previous level. Leaving the screen early must not leave the game quieter.

Right now the result path reads the music volume with SoundManager.GetVolumeMusic and lowers it to 80%. It then schedules a DOTween sequence that waits 2 seconds and restores the saved value. That sequence has SetId(TweensId). OnDisable kills every tween tagged with TweensId. If the screen is disabled inside those 2 seconds, the restore's OnComplete never runs and the music stays lowered. The comment above the volume code even says this can happen.

One fix would be to restore the volume by hand in OnDisable. That needs the saved value stored in a field and a check for whether a restore is still pending. Dropping the id from the restore sequence is simpler. The restore still runs on its own timer and OnDisable leaves it alone. Both comments need updating: the one at the volume code and the OnDisable summary, which currently lists music restores among the killed tweens.

One edge case is two results within 2 seconds. The second read would pick up the already-lowered value, which probably needs a look. A test should disable the screen mid-interval and check that the music volume returns to its previous value.